The line-drawing code between campaign map nodes uses misleading names for the unit vector that pulls line ends inward. One place calls it `dif`, another calls it `endpoint`, though it is a direction. It should have a clear, consistent name so the shortening logic reads correctly and is easy to maintain.

In `CampaignUiConfig`, the line builder normalizes `pos1 - pos2` into a variable named `dif`. It then subtracts that times `offset` from `pos1` and adds it to `pos2`, so both ends stop short of the nodes. `CampaignFleetView` does the same with `previousNode.position` and `nextNode.position` and `lineOffset`, but names the vector `endpoint`. That name is actively wrong, because the value is a unit direction and not a point. Renaming both to `direction` matches what the comments already describe. I'm keeping the arithmetic identical rather than pulling it into a shared helper. The two call sites build different line types with different joins, so a rename is the smallest change that fixes readability.

Behaviour must not change. Coincident positions still normalize to a zero vector and give no shortening. A test, if any, should confirm that the two endpoints sit `offset` inward along the segment and that identical inputs return the original points. Other line-drawing spots probably deserve a look for the same naming.